When a chat message of type 2 (a file) is sent, its content is just a local path on the sending PC, which the receiver cannot open. The receiver should instead get a link it can use to fetch the file from the sender's file server.

Right now the chat builder adds type, subtype, the raw content string and from to the JObject, so a file message carries a Windows path like C:\... that means nothing on the other device. The transfer manager can already register a file with the local file server and return an offer object keyed by DmTransferConsts.KeyUrl. So when type is 2 and the content names an existing file, I'll call DmTransferManager.CreateFileTransferObject(content, true) and replace the content with that URL. I'll use UriBuilder to set its host to from, which is the address this PC uses toward that receiver. I'm assuming that, because the offer's own host may not be reachable by this peer. I'll need System.IO for File.Exists.

If the path doesn't exist, or the offer comes back null, the content stays as it was. That keeps other types and plain text untouched, and null content still becomes "". A test should pin down that a type-2 message for an existing file carries an absolute URL whose host equals from. It should also check that a missing file or a non-file type passes the content through unchanged. I still need to check what the second argument to CreateFileTransferObject means.